The helper code in this utility class is hard to read and review. Several local variables have names that say nothing or mislead: a 1970 constant labelled a "dictionary value", a leap-year counter called "Years", a LINQ range variable called "table" that holds rows, a variable holding an IP address named after the host name, and a misspelled "Moth". One comment in the seconds-to-date conversion gives a worked example whose result is wrong. The IPv4 check also compares an enum through its string name. Please tidy these up so the code says what it does, with no change in behaviour.

This is a readability pass over one utility class, and I want the behaviour to stay exactly the same. The seconds-since-1970 conversion uses _XLinux for the 1970 base year and _XNumber for the count of whole years. Its reverse conversion counts leap years in a variable called Years. The local-IP lookup stores its result in _hostName. The two DataTable comparison routines use a LINQ range variable named table, even though each item is a DataRow. The year-month list builder spells its variable strOtherYearMoth. The two row-to-model mappers use tr and tmpp for the Type and the PropertyInfo. None of these names is wrong for the compiler, but each one makes a reader stop and work it out.

I am choosing names that say what each thing holds: _EpochYear and _YearCount, leapYears, _ipAddress, row, strOtherYearMonth, type and property. Each of these is a local or a query range variable, so renaming cannot reach beyond its own method. I still need to rename every use within each scope. The leap-year counter appears both in the loop and in the final AddDays call. In the month builder the misspelled name is used several times inside one long ternary expression.

The one comment I am rewriting is in the seconds-to-DateTime method. It says the loop subtracts a day for every year divisible by 4. In fact the loop calls DateTime.IsLeapYear, and the comment just below it says century years such as 2100 are not counted. Its worked example is also wrong. For 86400*366, offsetYear is 1 and offsetDate is the remainder after 365 days, which is 1. The loop runs from 1970 up to, but not including, the computed year, and 1970 is not a leap year, so the leap count is 0. That gives 1971-01-02, not 1971-01-01. I will rewrite the comment to say "leap year", to give the count as 0, and to give the date as 1971-01-02, which is what the code produces.

In the IP lookup, _ipAddr.AddressFamily.ToString() == "InterNetwork" works, but it depends on the enum's member name. Comparing directly with AddressFamily.InterNetwork is typed and says what is meant. I am not changing anything else there. The method still breaks on the first IPv4 address, still returns "？" when none is found, and still leaves the catch as it is. I do need to check that System.Net.Sockets is imported in this file. If it is not, the comparison needs that using directive or a fully qualified name.

Edge cases mainly mean making sure nothing else moves by accident. The Except queries with DataRowComparer.Default keep their structure and their argument order. Only the range variable's name changes. The mappers still skip DBNull values. The reader overload still converts to string only when the property type is string. I am not touching the arithmetic in either date conversion, or the bounds of its loops.

Because this is meant to change nothing, tests should pin down current behaviour rather than new behaviour. Converting 1971-01-01 00:00:00 to seconds should give 31536000. Converting 86400*366 back should give 1971-01-02. A date just after a leap year should round-trip. The IP helper should return a dotted IPv4 string or "？". Equal and unequal DataTables, including rows that repeat, should compare the same as before. A year-month span across several years should list every month. Mapping a row onto a model should fill matching properties and skip DBNull.